This class, like several others in the application, is missing the static pre- and post-event delegate slots of type XppPrePostDelegate. Without them, pre/post event handlers cannot attach to its methods, and code that expects the slots probably fails to build. Each affected class should expose its pre/post delegate pairs.

The class currently ends right after a method that passes its arguments through to hyy(_workflowComment, e). It declares no XppPrePostDelegate fields at all. Other code in the project probably looks for a fixed pair of static delegates per hooked method, one for pre and one for post. I'll confirm how those references are wired. Here I need fourteen public static fields, from htw/htx through hui/huj, which is probably seven pre/post pairs. The names are unclear, but they must match exactly whatever refers to them.

The other classes declare these as plain public static fields at the end of the class body, so I'll follow that form rather than using events or properties. That keeps the references uniform. The fields start out null, so any code that invokes them must tolerate a missing handler. That still needs a look. Many other classes need the same pairs with their own names, so this is a sweeping but mechanical change. A test should check that the project builds. It should also check that a handler assigned to one of these delegates fires around its method, and that the method behaves unchanged when no handler is set.